The battle-prep countdown in ScrollRectHelper ticks through a method called `jjj`. That name says nothing, so anyone reading the code or searching for the timer has to trace the string passed to InvokeRepeating to learn what it is. The timer's method should have a name that states its purpose. Countdown behaviour must stay exactly as it is.

In Start, ScrollRectHelper sets daojishi.text to "30" and calls InvokeRepeating("jjj", 0f, 1f). Once a second, `jjj` parses the text and decrements it while it is above zero. At zero it falls into the else branch, which per the comment runs GoWar on every tick until the scene changes, because the repeat is never cancelled. The code works. Only the name is the problem, and the comment in Start has to explain what `jjj` means. I'll rename the method to `countDown` and edit that comment to match.

InvokeRepeating takes the method name as a string, so the compiler can't catch a mismatch. If the string and the method name differ, the countdown never ticks. The pipeidaojishi class uses the same "jjj" string pattern, so I'll rename it there too. A project-wide search for the string "jjj" is still needed. A test should check that the label goes from 30 down to 0 one second apart.